Two small helpers in the effect code store a value in a local variable only to return it on the next line. One creates an Effect component on a new GameObject, and the other picks the detail level for a caster. This is noise for readers. Simplify them to direct returns, keeping the behaviour exactly the same.

The factory method makes a new GameObject, sets its position to Vector3.zero, adds an Effect component, puts that component into a local named effect and then returns it. The detail-level helper works out 3 when the caster is not null and isMainRole is true, and 2 in every other case. It stores that result in tDetailLevel and returns it. Neither local is used again or checked, so both are just extra steps between working out the value and handing it back.

I'll return go.AddComponent<Effect>() and the conditional expression directly. The null check on caster, the order of evaluation and the return values stay exactly as they are. That includes the null-caster case, which still gives 2. The comment about main-role detail stays above the return, because it still explains the 3-versus-2 choice. No callers or signatures change. There is nothing new for a test to check beyond what the existing behaviour already covers.